The match-name box in the multiplayer lobby does not work for the host. The screen marks the box as focused when it opens, but clicking it does not give it the keyboard, so the host cannot type a new name. Pressing Enter does not send the name, and clicking elsewhere does not end editing either. Separately, when the chat is open over the match screen, Escape takes the player out of the match instead of just closing the chat. The host should be able to click, type, and press Enter or click away to rename the match. Escape with the chat open should leave the player in the match.

When LobbyMode builds the chatbox (the match-name TextBox2), it sets chatbox.IsFocused = true directly. TextBox2.SetFocus returns early whenever IsFocused already equals the requested state. So the host's click asks for focus on a box that already claims to have it, and nothing happens: the inner Input never takes the keyboard. The name is only sent through chatbox_FocusChanged. Nothing wires Enter to it, and nothing in the screen's Update ends editing when the user clicks elsewhere. FilterKeyPress treats every Escape as LeaveMatch(true) and ignores the chat, even when PlayfieldState reports ControlMode.Chat.

One option is to stop setting IsFocused at construction. The screen probably relies on that flag elsewhere, though, so I would rather make SetFocus honest. It should skip only when both IsFocused and Input.IsFocused already match the requested state. A box that is marked focused but does not hold the keyboard then still gets it on click. This fixes the gap in TextBox2 itself rather than only in this one screen.

For sending the name, I register a commit handler on chatbox.Input that calls chatbox_FocusChanged(chatbox, false), so Enter goes down the same path as losing focus. In Update, a left-button press whose position fails chatbox.Frame.HitTest calls chatbox.SetFocus(false). Because SetFocus now returns early when both flags are already false, clicking around the lobby does not trigger a new focus change each time. In FilterKeyPress, Escape returns false when the mode is ControlMode.Chat, which leaves it to the chat. I also update the doc comment on chatbox_FocusChanged to say that Enter or leaving the box sends the name.

Two tests should pin this down. The first sets the local player as host and opens the screen. It takes the private chatbox field by reflection and clicks its Frame, then asserts Input.IsFocused. It sets the inner text and raises OnKeyDown with Enter. It then checks CurrentRoom.gameName and finds the last queued Client_MatchChangeSettings request in BanchoSession's request queue. Deserialising that payload as a bMatch should give the new name. The second test forces currentMode to Chat by reflection and feeds Escape through KeyboardHandler. It asserts that CurrentRoom is still the same room, and it resets the mode in finally so the static state does not leak into other tests.